Two tests in the job test class, BuildsAStoredFilesPathFromTheFileDirSetting and InstallScriptRegistersEveryAggregateFunctionAndProcedure, each read install.sql from the test output directory on their own with the same line. The duplication should go, so the script path and loading live in one place and any new test that needs the install script uses the same source.

Right now BuildsAStoredFilesPathFromTheFileDirSetting and InstallScriptRegistersEveryAggregateFunctionAndProcedure each declare a local InstallSql. Both build it by calling File.ReadAllText on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "install.sql"). If the location or name of the script changes, both copies have to be edited, and the next test that needs the script would likely copy the line a third time.

I'll make InstallSql a private static readonly field on JobTests, initialized once with that exact expression, and drop the two local declarations. The tests keep using the name InstallSql, so their bodies stay the same. I'm choosing static over an instance field set in the constructor because the script never changes during a run, and xUnit builds a new instance for every test. A static field reads the file once instead of once per test.

One catch is that a missing install.sql now fails when the type initializer runs. That error is less direct than a failure inside one test, but it still shows up clearly. The tests already cover the behavior, so I don't need a new test.